The level-correction routine in the trigonometric levelling code has a misspelled local variable, `vertcialAngle`, holding the mean vertical angle. The spelling makes the formula harder to read and search. It should be renamed to the correct spelling, with the computed result unchanged. This matches other spelling cleanups being made across the project.

The method averages `verticalAngle1` and `400 - verticalAngle2` into a local called `vertcialAngle`. That local feeds the cosine used for `gk` and the two sine factors in the returned level correction. The misspelling sits right next to correctly spelled parameters such as `verticalAngle1`, so anyone reading or grepping the formula has to spot the difference by eye. I am renaming it to `verticalAngle`. The new name does not collide with the numbered parameters, and no other identifier in the method changes.

It is a local, so every use is inside this method: the declaration, the `Math.Cos` call, and both `Math.Sin` calls in the return expression. I must update all of them or the build fails. The arithmetic, the gon-to-radian factor `Math.PI / 200`, and the use of `Init.Refraction` and `Init.EarthCurvation` stay exactly as they are. A test should check that the method returns the same value for a fixed set of distance, ppm, angle and target-height inputs before and after the rename.